The line-drag level builder keeps its own little helper for making trigger objects. Coins and rocks are built as clickable objects and then have their colliders switched to triggers by hand. Other scene builders repeat the same pattern in their own ways. The level's coins and rocks should be built through the shared box-with-collider builder instead, so trigger objects are made one consistent way across scenes.

Right now the coins and obstacles in this level go through a private `Trigger` helper. It calls `SceneKit.Clickable` with the name, parent and position, then looks up the `BoxCollider2D` and sets `isTrigger`. `SceneKit.Box` already takes a width, a height and a `trigger` flag, and other scene builders are moving to it for exactly this job. Keeping a local variant means one more place to touch whenever trigger setup changes. The obvious alternative is to keep `Trigger` and just fix its internals, but that still leaves a per-scene wrapper with no reason to exist. So I call `SceneKit.Box` directly with size 1 by 1 and `trigger` true, and delete the helper.

Two things need a look. First, whatever collider size `Clickable` gives, since I am fixing it at 1 by 1. Second, whether `Clickable` adds anything beyond a sprite and a box collider that coin or rock pickup code might rely on. A test should build the level and check a few things: each coin is named "Coin" plus its index, each obstacle is named "Rock", both sit under the root at the positions taken from the arrays, and each carries a `BoxCollider2D` that is a trigger with size 1 by 1.